The scene our test harness builds cannot yet carry honest weapon tests. The camera, sea and ship edge only come up as part of the full game setup, so a test cannot stand up just the play area around a ship it spawns itself. Rounds fired from the ship's hit point touch the sea the moment they launch, not where they come down. Projectile colliders seem oversized. String fields the harness leaves unset are null, where the engine would give "". Weapons need to behave in tests as they do in the game.

Right now the world setup attaches loadLevels, one_time_ach and game_controller and then, in the same method, builds the MainCamera, the sea, the ship edge and its "Cube" hit point. A weapons test wants its own game_controller and its own ship instantiated from the Player prefab. So I'm moving the camera, sea and edge into a separate internal method that the full setup still calls and that a test can call after making its own controller.

The Cube is created under the ship with no local position, so it probably sits level with the sea. Rounds fly from the cube to the tapped point, so each round likely meets the sea on its first frame. I could move the sea down instead, but the camera height and the rest of the layout are arranged around it. I'd rather lift the hit point to a local y of 2, so a round only reaches the sea where it comes down. Projectiles get a plain BoxCollider at its default size, which is probably far too large for a bullet or missile and would trigger hits early. I'm setting it to 0.2 on each side.

Blanks skips any field that already holds an Object, but string is not an Object. So a public string field falls through and stays null, while the engine would load it as "". Game code that compares or concatenates those fields could act differently here. I'm setting null strings to "" first, before the Object check, and leaving any string that is already set alone.

A test should spawn the ship, press, and check that a round a frame later lies strictly between the cube's height and the sea. It should also check that the round is gone a few frames after release. Machine-gun heat and missile slots should then follow the game's own rules.